The test classes each carry their own copies of the same helpers: getters for the qq and MenuYonet components on AracOrganize, the current truck, and reflection to read a script's private field. The copies have drifted (F, Field, Get, different binding flags). There should be one shared version in the GameTest base so tests read alike.

Today MenuAndDrivingTests defines Q, My, Truck and a generic F<T>(object, field) that searches public and non-public instance fields. ShopAndServicesTests has its own My and a Field<T>(name) that only reads non-public fields on MenuYonet. WorldTests has an untyped Get that returns object, so callers must cast, and one settings test in ShopAndServicesTests builds a FieldInfo for mapManager by hand. These differ only by accident. I'll move Q, My and Truck into GameTest as protected static properties. I'll also add one typed Field<T>(object, field) there that takes the target object, binds public and non-public instance fields, and casts the result. I'm taking the F form because it is the most general: it works on any script, not just MenuYonet.

Every call site then has to change. Field<int>("arFiyati") becomes Field<int>(My, "arFiyati"). F and Get turn into Field. The hand-built mapManager lookup becomes one Field call. GameTest needs using System.Reflection. The local definitions must go, or they would hide the base members. No behaviour changes, so the existing tests still passing is the check.